The equipment-making screen lists none of a category's recipes, so a player cannot choose a recipe and hand it to the forge. Each category's recipes should appear as rows that show the recipe's name and whose craft button selects that recipe for forging.

The registration table maps prefab paths to builders: forms made with Build.Form and Dragged, plus dedicated builders such as BuildWarShipWeaponDetail. Nothing is registered for "Prefabs/EquipMentUI/EquipMentMakingItemListUI". That is probably the row prefab that EquipMentMakingUI instantiates for each recipe when InitEquipMentMaking fills its grid, and without a registered builder the grid stays empty. I am registering that path with Row("EquipMentMakingItemListUI", "EquipMentMakingListUI"). A plain Dragged form, as the neighbouring lists use, is probably not enough here. The row has to carry an EquipMentMakingListUI with a working TypeNameLab and a craft button, and Row likely provides that component on the row's root. I still need to confirm what Row wires up.

The test should open EquipMentMakingUI for the recipe's EquipTypeName. It should find exactly one EquipMentMakingListUI in the grid, and its label should match the recipe's EquipName. It should then check that ClickCraftBtn sets Game.EquipmentMgr.EquipInfoID to the recipe. The recipe id in the test becomes 20001, numbered as net_pb.EquipInfoId. From there the forge's gold button should forge that recipe, the gold shown should be deducted, and the forge should list the owned gear.